Several test classes each carry their own copy of a helper that sends a monster-style circle attack on the global attack bus. Only size, targets and knockback differ between them. This duplication drifts easily, and it should collapse into one shared definition the tests all use.

This test file builds an AttackData by hand in its Strike helper. It uses source id 999, CircleRangeAttack, a 1×1 size, Single type, Champion targets and a 0.1 duration, then sends it through GlobalDataBus. The sibling test classes have near-identical copies. Two use size 0.5, two take targets as a parameter, one adds knockback, and one has an optional size. If the AttackData constructor or the resolver's expectations change, every copy has to be fixed separately.

I'm putting a single Strike on the Actors support class. It takes position, damage, targets, an optional size defaulting to 1 and an optional knockback defaulting to 0. In this file the local Strike stays as a thin wrapper passing AttackTargets.Champion with the default size, so it behaves exactly as before. I keep the wrappers rather than inlining the calls because the call sites stay short and fix the target per test class. The other classes get the same treatment, and the one with no wrapper imports Actors statically. The existing tests should still pass with no changes to their assertions.